The city job tests only cover reaching the troops' own-troops overview through the training job menu. The dismiss test opens the troop training view, checks the 2000 food cost, and then switches tabs. The troop flag on the city map also opens that overview, and nothing exercises it. It is supposed to show owned and in-team counts against the camp capacity. Please make the dismiss scenario start from the troop flag and check that the total troop count reads 1,646 before dismissing a Pikeman. This way that entry point and its count display are covered.

Today the `Job` helper in `CityJobTests` opens a `GameSession`, logs in, and types "tap " followed by whatever path it is given. It then walks the steps: each step is "text|path[|tap]", so it waits for the text at the path and taps the third part if there is one. Finally it returns the server log. `DismissInfantry` uses it to tap the training job template. It waits for "2000" on `lblCost`, taps `tglStats` to switch to the troop list, and then goes through dismissing a Pikeman: count, dismiss button, double confirm, and the "toaster.dissmiss.success" toast.

The troop flag building sits in `CityView/BuildingsRoot/Slot_102`. It is a world object, not a GUI widget, so a "tap" command is probably the wrong input for it. The world objects are likely driven with "touch" instead. That means the helper can't open with a flag touch while it hardcodes the "tap " prefix. I could add a second helper, or add a flag for touch versus tap. The simpler route is to have `Job` take the whole first command line as typed and pass it straight to `s.Type`. The helper stays generic, and every caller states exactly which command it sends. I'll rename the parameter to `first` and update the comment to say it "types the first line".

That means every existing caller needs the "tap " prefix moved into its own argument. Those are the training test, `ResearchConstructionSpeedAndSpeedItUp`, `SquadCenterPutsTroopsInTheTeam`, the defense repair test, and the transport list test. The transport list test builds its first argument from `tips + "button"`, and that concatenation has to become "tap " + tips + "button" so the space lands in the right place. Otherwise their behaviour is unchanged. The training cost test still checks "2000" and the time-remaining prefix on its own, so dropping the cost check from the dismiss flow loses no coverage.

For the dismiss scenario, I'll rename the test to `MilitaryOverviewFromTheTroopFlagAndDismiss`. It starts with "touch CityView/BuildingsRoot/Slot_102/building_troopflag_1_1(Clone)". The first step waits for "1,646" on `lblTotalTroopCount` inside the `TroopTrainingView`. There is no tab tap in that step, because the flag should land straight on the own-troops tab. If it opened on the training tab instead, the wait for the Pikeman row in `troopList` would fail, and that is exactly the regression I want to catch. The dismiss steps after it stay as they are.

There are a few edge cases. The expected number is formatted with a thousands separator, so the check relies on the label's formatting as well as the arithmetic. I'll put a comment on the step saying the flag opens the own-troops tab and that 1,646 is out of the 3,000 capacity, so a future reader knows where the numbers come from. The exact clone name `building_troopflag_1_1(Clone)` ties the test to the flag's level 1 art. If the seeded account's flag level changes, the path will need updating. I should also confirm that the session layer accepts "touch" on a path under `CityView`. That is probably what other map-based tests use, but it is worth a look.

What the test should pin down is that touching the flag opens the troop view on its overview tab. The total count should read 1,646, and the Pikeman should be listed with a working dismiss button. The dismiss should go through the confirm dialog and end in the success toast. The other tests should pass unchanged apart from the explicit "tap " they now send.